New password hashes are still produced with 1000 iterations, and we want 100000 for anything hashed from now on. Passwords already stored with the 1000 count must keep verifying, so no existing user is locked out by the change.

CryptHelper.Hash hard-codes compteurIterations = 1000. It writes the result as "iterations:salt:hash", so each stored value carries its own count. Verify probably reads the count back from the first field rather than assuming 1000, though I still need to confirm that. If it does, raising the constant in Hash is enough. Old values keep deriving with 1000 and new ones with 100000, and I need no migration or forced rehash. A rehash-on-login path is possible, but it is separate work and not needed for old passwords to verify.

The longer prefix makes the string 76 characters instead of 74. That still fits the StringLength(500) on UtilMotDePasseCrypte. The doc comments on Hash and on that property state the count and length, so both need updating. The test should check that new hashes start with "100000:". It should also keep a literal 1000-iteration stored value and assert that it still verifies, which locks in backward compatibility.